When the configurator program is about to run during a modify or install action, the wait dialog stays on screen over it. That hides the configurator's own window from the user. The wait dialog should be out of the way whenever the configurator is about to launch, in both places where this path is taken.

Right now, in both branches where a configurator program is found, the code builds cmdline from prog.CommandLine plus " /InstallAction=" and the installAction. It sets formattedExecPath to pth and appends the command to formattedConsCmdLine with "&&". In the first branch it also writes a BeforeModify trace line. Nothing in either branch touches gwd, which is probably the wait dialog. So it stays visible while the consolidated command line runs, and it can cover or confuse the interactive configurator.

I want to call gwd.Hide() right after the command line is appended, in both spots, so the two paths behave the same. Closing or disposing gwd would be riskier, because other code may still use it later. That needs a look, and Hide keeps the object alive. I should also check whether gwd is ever shown again after the configurator finishes. A test should confirm the dialog is hidden in both branches and that the non-configurator else paths are unchanged.